ShortNumberTypeConverter shows zero as an empty string and formats small negative values without using the supplied culture. It also says it cannot convert to String, even though its ConvertTo produces strings. Zero and negative values should display as plain integers in the given culture, and string conversion should be reported as supported.

When a value does not reach any unit threshold, which is the case for zero and for negative values, ConvertTo falls back to valueLong.ToString with the "#,###" pattern. With that pattern, zero comes out as an empty string. The call also ignores the culture argument, even though the unit branches use it. I'll replace the fallback with valueLong.ToString(culture). Zero then prints as "0", negatives print as plain integers, and formatting stays consistent with the other branches. Dropping the group separators in this fallback is acceptable here.

CanConvertTo reports only Int64?, yet ConvertTo produces strings. Callers that check CanConvertTo before converting, probably including binding code, may therefore never ask for a string. I'll add typeof(String) and keep Int64? so existing callers don't break.

Tests should check three things: zero converts to "0"; a negative value converts to its plain culture-formatted integer; and CanConvertTo returns true for both String and Int64?.